The DPI scaling helpers _mScaledPoint and _mScaledSize cast each int operand to float before multiplying by a float scale factor. They also wrap the product in extra parentheses. C# already promotes the int to float here, so the explicit casts are redundant noise. This should be cleaned up in this file and in the sibling form that uses the same helpers, with scaling results left exactly as they are.

Right now both helpers compute a scale rate per axis. Each rate is ParentForm.AutoScaleDimensions divided by the base size. The helpers multiply the int input by that float rate, add 0.5f and truncate with an int cast. The (float) cast on the int operand adds nothing. In an int-times-float expression the int is promoted to float anyway, so the arithmetic and the rounding are identical without it. The extra parentheses around the product also change nothing, because multiplication binds tighter than addition. I'm dropping both and leaving the scale-rate computation and the +0.5f rounding untouched.

The sibling form has the same pattern in its helpers and should get the same edit to keep them consistent. Its comment already explains that adding 0.5 rounds non-negative inputs to the nearest pixel. A negative input truncates toward zero instead, and that stays as it is. A test could check that a few sample points and sizes map to the same pixels at several AutoScaleDimensions ratios.